The graphical view tests carry a leftover "w10" tag in their fixture data: the queue address, the fallback login user and the visual template name. The tag means nothing to a reader. These values should be neutral, descriptive names so the test data reads cleanly and says only what it is for.

In GraphicalViewTests the Queue constant is "w10-graphical@example.test". The template-editor test falls back to "w10@example.test" when WallBoardApp.Instance has no LastLoginUser, and it builds a VisualTemplate named "W10 graphical". The "w10" prefix is an unclear label that says nothing about the graphical view. I want to rename these to "graphical@example.test", "graph@example.test" and "Graph template", leaving the tests' behaviour as it is.

These are only fixture strings, so all I change is the literals. I keep Queue as a single constant so every use picks up the new value. Before renaming, I should check whether any assertion, or another test file sharing the centre, compares against the old strings or depends on the queue address being unique. The new addresses keep the example.test domain. The fallback keeps the null-coalescing form, so an existing LastLoginUser still wins over the placeholder.